When a block reservation is set using a game request's message ID rather than the ID of the answer it waits for, the block never lifts. No incoming answer matches that ID. Such a reservation should clear on the next game answer so the client doesn't stay blocked.

Right now, when a packet arrives, the handler clears the block reservation only if m_bBlockReservation is set and m_nBlockMsgID equals the packet's MSGID exactly. That works when the caller reserves with the answer ID. If someone reserves with the request ID instead, the answer's ID never matches, so the reservation stays on indefinitely. I could hunt down every caller and correct the ID, but that relies on each call site getting it right. It's more robust to have the check recognise a reserved request ID. Game requests are numbered from eSERVER_GAME_REQ.GAME_REQ_NONE and answers from eSERVER_GAME_ANS.GAME_ANS_NONE (21000 and 22000, going by the comment). A reserved ID at or above the request base and below the answer base is therefore a request.

In that case, any incoming ID in [answerBase, answerBase + 1000) lifts the block. For every other reserved ID, including 0 from the single-argument overload, the exact-match behaviour stays the same. The 1000-wide answer window is my assumption and should be checked against the enum ranges. Matching on "any answer" is looser than matching the specific answer, so an unrelated answer could release the block early. Tests should cover three cases: a reserved request ID being cleared by a game answer, an exact answer ID still matching, and IDs outside the answer window leaving the reservation in place.